The static constructor and the store-permission check in ContextExtensions use confusing local names. Locals carry a leading underscore, as if they were fields, and the store claim variables are misspelled ("calim") and described as "JSON" when the value is a comma-separated list of ids. This makes the permission logic harder to read and review. The names should be clear and follow normal local-variable conventions, and behaviour must not change at all. This is part of a wider readability cleanup.

In the static constructor, _environment and _currentDirectory are plain locals, but the underscore prefix reads like a private field. I'll rename them to environment and currentDirectory and update where they feed SetBasePath and the environment-specific AddJsonFile name. The existing comment about an unset ASPNETCORE_ENVIRONMENT producing "appsettings..json" still holds, because the interpolation is unchanged. In the permission check, calimStoreDataJson holds the claim whose type is "store-id-{storeId}". Its Value is split on commas and parsed with long.Parse into calimStoreData, and that list is then tested against the requested permissions. None of it is JSON, and "calim" is a typo. storeClaim and storePermissions say what these actually are.

I'm not restructuring anything. The null check, the fallback to store id 0 when there is no session store, the Any/Contains test and the early returns all stay exactly as they are. A malformed claim value still throws from long.Parse. Changing that would be a behaviour change and belongs elsewhere. All the renamed identifiers are method locals, so no callers are affected. I'll do the same kind of tidy-up in the sibling helpers: the redundant cast in ParseJSON, the aliased connection string and Redis options in MemoryExtensions, and the pointless interpolation in the password message. Existing tests of the permission check should pass untouched. If one is missing, it should cover a missing claim returning false, and a matching id found in a comma-separated claim value.